In debug builds the cheat panel interferes with the game's own input blocking. When a popup such as Settings closes with Escape, the game keeps tk2d input off while the popup hides, but the cheat panel turns input back on within a frame, so taps can land mid-animation. The panel should restore input only when it was the one that blocked it. Two related problems: the settings panel doesn't count as an open panel everywhere, and the log can grow well past about 20 lines during bursts.

Right now `FixedUpdate` turns tk2d input off whenever the console, scene, popup or settings panel is open. When none is open, it turns input back on whenever it finds it disabled. It can't tell its own block from the game's, so any time the game disables input on purpose, such as while a popup hides, the next fixed step undoes it. I'll record that this panel did the blocking and give input back only in that case, clearing the record at the same time. If input is already off when a panel opens, the panel doesn't claim it, so the game's block survives the panel closing too. I still write the flag only on a real change.

`IsAnyPanelActive` checks three panels but leaves out `_settingsPanelActive`, while `FixedUpdate` checks all four. I'll make them agree. Its callers probably act on it in ways that now include the settings panel, so they need a quick look.

The log list currently drops one old entry only per read of `Log`. A burst of additions between reads pushes it far beyond 20, and it shrinks just one line per read. I'll also trim the oldest entry when the list passes 20 on add, and update the doc comment to match. The empty-list throw stays, since the init lines keep it non-empty.

The test should use a debug build. It opens the settings popup from the main menu, presses Escape, and checks that input is still disabled a few frames later while the popup hides. About half a second later, input should be enabled again, no popup should be open, and no exceptions should have been recorded.